The small-file download helper hides failures. A synchronous download that fails looks exactly like one that succeeds, because the exception is swallowed. The asynchronous download can fail silently at start-up too. When it is called more than once on the same instance, its completion and progress events fire several times. Callers need to see failures reliably and get each event once per download.

Right now the synchronous method wraps webClient.DownloadFile in a try/catch that discards every exception, so the caller has no way to know the file was not written. The asynchronous method calls webClient.DownloadFileAsync first and only then subscribes webClient_DownloadFileCompleted and webClient_DownloadProgressChanged. Each call adds another pair of subscriptions, so repeated calls multiply the events. If the async call throws before it starts, the empty catch swallows that too, and no completion event is raised at all.

For the synchronous path I rethrow the exception so it reaches the caller unchanged; a bare throw keeps the stack trace. For the async path the caller is waiting on events, not on an exception. So I route a start-up failure through OnDownloadCompleted with an AsyncCompletedEventArgs carrying the exception, not cancelled, and with this as the state. That matches the state already passed to DownloadFileAsync. To stop handlers stacking I remove each handler before adding it. Removing a handler that was never attached does nothing, so this is simpler than tracking a flag. I also subscribe before starting the download, so no early event can be missed. Tests should cover three things: the synchronous call throws on a bad URI, two async calls on one instance raise completion once each, and an async start-up failure raises completion with Error set.